The QR generator has no end-to-end tests. Today the test class only sets up a stub server and helpers for the PHP components. Nothing checks that a flow set up the way a designer wires it in the Inspector shows a QR code for the right link, and nothing checks the PNG export. I want tests that cover three things. First, the direct flow shows a scannable QR for the built link. Second, the short-link flow shows a QR whose short URL redirects to that link. Third, the current QR can be saved as a PNG that matches what is on screen. These features reach users, and a regression in them would go unnoticed.

Right now the test class stores the ServerFixture and has a helper, Php<T>, that points a PHP-backed component at a script on the stub server. Nothing exercises the flows themselves, meaning Mn_QrFlowDirect and Mn_QrFlowShortLink, which both derive from Mn_QrFlowBase. Those flows build a URL through Mn_QrLinkBuilder, render a texture into a RawImage, and can export that texture. I want the tests to drive them the way a user would and check what comes out.

The first obstacle is the remote renderer. In RemotePng mode the flow fetches its image from the QR image API at a constant URL, and a test must not go to the real internet. The engine harness probably honours a UNITY_URL_MAP environment variable, so I set it in the constructor to map that API's origin onto server.Url. I also clear it in a Dispose override so it does not leak into other test classes. I should still confirm that the stub server really serves a QR PNG for that API's route. If it does not, I need to add that route to the stub server as well.

Each test needs the same setup, so I put it in a generic Generate<T> helper. It adds a RawImage and a builder with id=5, and sets the flow's fields: linkBuilder, qrCodeImage, a baseUrl, RemotePng mode, a small qrSize of 64, and revealInWindowsExplorer turned off so that no shell window opens. It also takes optional extra fields, which the short-link case uses to inject its creator component. The helper listens for onFinalUrlGenerated, activates the object, calls Generate, and runs the engine loop until the URL arrives or 3000 ms pass. Waiting on that event is better than waiting for a fixed number of frames, because the remote fetch is asynchronous.

To check the image, a pixel hash would be fragile, and trusting the renderer would prove nothing. Instead I decode the QR geometrically. QRCoder builds the module matrix at ECC level H, and I sample each module at its centre and compare dark against the matrix. Texture rows run bottom-up, so I flip the y coordinate. I also assert that the height equals the module count times the module size, which catches a texture that is scaled or has a border. One risk remains: if the remote renderer adds a quiet zone or uses a different ECC level, the comparison breaks. The stub's output has to match these assumptions, and I still need to check that.

Now the three cases. The direct flow should produce exactly the built link, and the RawImage should hold the same texture instance as CurrentTexture. For the short-link flow, the encoded short URL has to be followed with redirects turned off, and the Location header must equal the built link. That shows the server mapping is correct and that the flow is not just echoing the link. For the export, I call DownloadCurrentQrAsPng with a unique name and capture the path from onPngSavedOrDownloaded. The file should sit under persistentDataPath/TALLELIX_QR and decode to pixels identical to the current texture.

I delete the saved file right after reading it so that test runs do not leave files behind. The assertion about the directory comes after the delete, so a failure there does not leave a file either.